The sign-in helper in the UI test base always creates the demo profile against the fixed test server address. A test needs the app to talk to the server at a different address, so it can intercept traffic. Other tests must keep working as before.

Today SignIn() creates a profile manually. It types ServerUrl into the URL field, taps NEXT, then fills in user demo, password fennofen and PIN 1234 until the welcome page shows. A new script-run test wants to hold the server's script execution while it starts a second run. It wants the alert "The script is already being executed." to show over the list. The test will probably put a local forwarding listener in front of the server and hand the app that listener's address instead. That means SignIn has to accept an address.

I'll add an optional string url parameter that defaults to null and falls back to ServerUrl with ??. Every existing SignIn() call keeps its exact behaviour, so no other test changes, and I don't need an overload. I'll update the summary to say the server can be reached at the given url. The address the caller passes should be a full "http://host:port" string, the same form as ServerUrl.